Across the view-model layer, many property getters and assignments carry redundant explicit casts in conditional expressions, such as `(string)null`, `(int?)null`, `(DateTime?)null` and casts of `SelectedItem` to a type it already has. They add noise and trip the compiler and analyzers' "redundant cast" hints. Please remove them so the code reads cleanly, with no change in behaviour.

In this file the getters for PayPeriodId, PayScaleId, PayScaleName, PRLPeriodAccumulatorId and AdjustmentReason each return `Entity != null ? Entity.X : (string)null`. Each X is a string, so the other branch already gives the conditional a type and the `(string)null` cast does nothing. Removing it leaves the type string and the result null when Entity is null, so callers and bindings see the same values. The setters stay as they are.

The same cleanup runs across other view models: `(int)0`, `(DateTime?)null`, `(bool?)null`, `(object)` on a string, and downcasts of `SelectedItem` or an entity parameter to a type it probably already has. Those need more care than the string cases. A cast on the nullable branch used to be required when the other branch was a non-nullable value type. Dropping it only compiles with C# 9 target-typed conditionals, or where the other operand is already nullable, so I need to confirm the language version and the property types. The `(object)` cast on the `Messenger.Send` token also needs a check that overload resolution still picks the same overload. There is nothing new to test. A build with no new warnings, plus existing tests that read these properties with a null Entity and get null back, is enough.